ControlWheelUI carries some needless verbosity. Start() fetches its RectTransform through an explicit base.gameObject, and OnDrag builds a fresh Vector2 from the pointer position's x and y before converting it to local coordinates. The code should be simplified for readability, with wheel behaviour left unchanged.

In Start(), goRT is taken from base.gameObject. ControlWheelUI derives from MonoBehaviour and probably does not declare its own gameObject member, so base.gameObject and gameObject resolve to the same component property. The base qualifier is noise and only makes a reader wonder whether something is being hidden. I should still confirm that nothing in the class shadows gameObject before I drop the qualifier.

In OnDrag, data.position is already a Vector2. Building a new Vector2 from its x and y produces an identical value, so I can pass data.position directly to ScreenPointToLocalPointInRectangle. The null camera argument and the out outPoint stay as they are. The Atan2-based degree calculation that follows is untouched.

Neither edit changes behaviour. No other code needs updating. A test only needs to pin that a drag at a given screen point still yields the same outPoint and degree as before.